Several XML schema repository actions in the explorer fail on real-world schemas. A schema whose text has accented characters, such as a "Département" annotation, should open with those characters intact and readable as UTF-8. Viewing a schema should still work when its registration includes a document referenced as "../types.xsd", outside the temporary folder. Generating a sample should treat a node that has no Status entry as complete and not refuse it. A schema stored with the leading byte-order marker that older DB2 versions wrote should still compare cleanly when cloned.

The XSR tests build their fixtures through the RegisteredNode helper. It clears the repository tables, registers one fixed schema, DeptSchema, with XSR_REGISTER and convert_to(..., 'UTF8'), completes it, and returns a node dictionary for the explorer commands. That fixture is plain ASCII, has no includes, always comes with a status, and has no leading marker. Three of the four failure cases cannot be reached with it, so the helper has to accept a schema text and a raw byte prefix. I will default them to DeptSchema and an empty marker, so existing callers keep their current behaviour.

For the encoding case I register a variant of DeptSchema with an xs:include of "../types.xsd" and an annotation reading "Département". ViewXMLSchema writes the schema to C:\VSNETTEMPDIR under the object's name and asks the DTE to open it. The test reads xsr_accents.xsd back with File.ReadAllText and expects the accented text. If the writer uses a default or ANSI encoding, or decodes the stored bytes as something other than UTF-8, this probably breaks, so the fix has to write the stored bytes as UTF-8.

The include case covers how viewing handles the component documents listed in objectinfo. I point the object's objectinfo at the most recent component with a schemaLocation of "../types.xsd". If the view code joins that location onto VSNETTEMPDIR and writes or reads it, it leaves the folder and may fail or abort the whole view. The expected outcome is only that the main schema is still written and shown. I will rewrite objectinfo with a plain UPDATE rather than registering a second component, because that keeps the fixture small. Exactly how the view code treats such a location still needs a look when I change it.

For GenSample, the existing test already checks the generated sample's outer XML. The missing case is a node with no "Status" key. The command probably indexes the dictionary directly or treats a missing status as incomplete. The wanted rule is that absence means complete. The test removes "Status" from a freshly registered node, runs GenSample, and checks that the last DTE call mentions xsr_nostatus.sample.xml. That pins down both that nothing throws and that the sample really gets opened.

For the clone comparison, I register xsr_src with the marker "\xEFBBBF" cast to bytea ahead of the UTF-8 schema, which mimics how older DB2 versions stored documents. xsr_dst stays unmarked. The test then expects the comparison to behave as it did before, handing the differences to the host. A leading byte-order mark must therefore be stripped or ignored when the stored document is decoded, or the two schemas would differ, or fail to parse, at the first character. I prefer passing the marker through the existing helper over a separate registration path, so the XSR_REGISTER and XSR_COMPLETE calls stay in one place.

One thing I must watch: the helper deletes all rows from sysxsrobjectcomponents and sysxsrobjects on every call. The new checks inside the existing view and sample tests reset the repository partway through, which is fine because the earlier assertions have already run. In the view test, a fresh connection is opened with Explorer.Connect, since the method body had none in scope, and the same applies to the sample test. The product-side fixes, UTF-8 output, tolerant include handling, defaulting a missing status, and marker stripping, probably sit in the XmlSchema explorer handlers and need checking there.